Several test classes each carry their own copy of the same routine: subscribe to Unity's log, collect every message logged as an exception while some work runs, unsubscribe, then assert the list is empty. The reload tests go further and inline it twice, and one of those copies records only the message and drops the stack trace. This makes failures hard to diagnose and leaves the copies drifting apart. The tests should share a single way of collecting exceptions that always includes the stack, so every test reports failures the same way.

Right now the reload tests each build a list, attach an Application.LogCallback to Application.logMessageReceived that keeps only LogType.Exception entries (under a lock, since Unity can log from other threads), run their work in a try, and detach in a finally. The scene-with-a-store-asset test adds only the message, so a failure reports no stack. The Basix script test adds message and stack joined with nothing between them. Elsewhere the pattern exists as small helpers: a static one in PropertyFormsTests, another in GeneratorTests, and an internal one in LobbyAndPortalTests that S001bTests already borrows. MouseSelectionTests inlines it too. Those helpers join message and stack with a newline.

The need is really duplication. Because every copy is written by hand, they have already diverged in what they record. I want one helper on Game, since Game is what every test already uses for LogIn and NewExperience, and I will call it Game.Excepciones. It takes an Action and returns the collected list, probably with the same body as the LobbyAndPortalTests version (message, newline, stack). I could keep borrowing LobbyAndPortalTests.Excepciones, as S001bTests does, but tests reaching into an unrelated test class for plumbing is the coupling I want to remove. So all the per-class copies go, and every caller switches to Game.Excepciones.

In ReloadTests, the first test becomes an Assert.Empty over Game.Excepciones wrapping NewExperience, DeLaTienda and Reabrir. The lambda has to hand results out, so nombre and idBundle are declared before it, and reabierto is declared as a DrawPoligonPTW_Controller set to null, then assigned inside. The checks on the Pata MeshFilter and on the bundle found through helperPTW.escenaMM.DameBundlebyID then run after the listener is gone. Before, they ran while it was still attached, but the error list was checked just before them, so anything logged during those lookups was already ignored. Nothing real is lost.

In the Basix test, the wrapped work is AbrirScript, AddBloque with the "1<2" condition, and Guardar_Click. That means script is declared outside as a LUAVisualScript_Controller. The Assert.False on the Basix panel and the XML_Program check move after the empty-exceptions assertion. Before, the list was checked after those two asserts, and the listener kept collecting through Reabrir without ever being checked again, so the new scope matches what was actually enforced. The try/finally stays only to reset LUAPTW_Interprete.BasixProgram.

One edge case: if the work throws instead of logging, the helper's finally still detaches the callback and the exception propagates. The test fails at that throw and never reaches the later asserts on the null locals, so their null starting values are harmless. Logging from worker threads still needs the lock inside the helper.

The other callers are a straight rename: PropertyFormsTests, GeneratorTests, LobbyAndPortalTests, S001bTests, and MouseSelectionTests' SinExcepciones, which keeps running five frames before the work. Unused `using` directives in the files that lose their copy may need a look. What the tests should pin down stays the same: no exception is logged across save-and-reopen of a store asset or a Basix script. Failures will now carry the stack trace.